The app shell still has gaps, and our tests let them pass. Booting Main should start the first level, shown as 1-1, with no exceptions in the log. If the saved current pack is locked, start should open the LevelPacks tab with the locked-pack window instead. Each tab switch should announce which tab is now shown, so other features can react. Settings toggles must survive a restart; today SettingsWindow looks for its labels at child positions the prefab doesn't match. Pressing Back on the Gameplay tab should quit the app. All of this should be covered by tests.

Today the shell tests only check a little. The boot test confirms the music starts, the tab bar and coins show, and Gameplay is the visible tab. It never checks that a level actually starts or that boot is free of exceptions. The settings persistence test is skipped. Its skip reason says SettingsWindow reads its labels at child indices 5, 13 and 19, and the prefab doesn't match those yet. The back-key test stops after Escape returns from Skins to Gameplay, so nothing covers the last Back press. Real players hit all of these paths, so I want the tests to hold them to the intended behaviour.

For boot, I'll assert that the output has no "Exception". After a few seconds a GameStart event should appear with packID=0 and levelID=0, and the UI should show LevelNumber "1-1". The locked-pack case needs a save where the first two packs are complete and the third is empty, and so still locked. I'll write that to PlayerPrefs and boot again with keepPrefs. The expected result is the LevelPacks tab plus the LevelPackLockedWindow showing the third pack's numeral. I'm inferring that the current pack is taken as the first one not yet finished. I still need to check how start picks it and whether it opens the window rather than quietly falling back to Gameplay.

For tabs, I'd rather listen to the tab-shown signal than only check visibility, because other features will subscribe to that signal. I'll fetch it from the injection binder of Context.firstContext, the same way the new LevelPacks and Shop tests do. For each toggle click, the last dispatched TabType must match that tab. This only works if the signal is bound in the context and fired on every switch, and that wiring still needs a look. For settings, I'll unskip the test once SettingsWindow finds its labels in a way that matches the prefab. How it does that still needs deciding, but it must stop relying on exact child positions.

For the last back-key step, Escape on Gameplay should print "[android] exit()" and leave EngineHost.IsRunning false. I'll make sure the back handler on Gameplay calls the platform quit instead of doing nothing. The test constructor already resets the back key's polling coroutine and the quitting flag, so a quit in this test shouldn't leak into the next one.